The `AddInstrument` method in the Tiger instrument grid is harder to read than it should be. Its parameter is called `p`, which says nothing about what it holds. The loop that sets each row's auto-size mode uses a counter named `ncol`, even though it indexes rows. Please give these clearer names so the method reads correctly, without changing how the grid behaves.

The name `p` is the instrument name. It goes into two places: the text of the column-0 cell, the `InstrumentDeleteButton` controller, and nowhere else in this method. Calling it `instrument` makes its role clear at the signature and at each use.

The loop counter `ncol` runs from 0 up to, but not including, `_instrument_count`, and indexes `grid1.Rows[...]`. So it walks rows, not columns. Anyone reading it could think the code touches columns. Renaming it `nrow` matches what it indexes. I keep the bound and the `AutoSizeMode.Default` assignment exactly as they are, and I leave the comment above the loop alone.

This is a rename only. The parameter is positional, so callers passing a string don't need to change. I'd still search the project for any caller that uses the named argument `p:`, since that call would break. Behavior stays the same: the `Redim` growth check, the cells placed, the delete handler wiring, and the minimum sizes.

No new test is needed. Existing coverage of adding an instrument should keep passing, checking that the name lands in column 0 and a delete button in column 1.